The manual screen's input and texture handling is written with bare numbers. It uses texture slot 7, key mask 304 to leave, and masks 1, 2, 4 and 8 to scroll. The comments only say "any key in mask 304" and "the larger masks", so nobody reading it can tell which buttons close the manual or scroll it. The title menu, pause menu and game engines are getting the same cleanup. The manual screen should name its buttons and texture too, and behave exactly as it does today.

Today `ManualTask` builds its font and its inline picture sprites from `SpriteLoader.Textures[7]`. In phase 1 it ends the screen when `mInput.Key(304u)` is set. Otherwise it adds 8 to `mOffset.Y` for mask 2, subtracts 8 for mask 1, adds 128 for mask 8 and subtracts 128 for mask 4. Opposite presses in the same frame cancel out. Nothing is broken. The problem is that the numbers hide intent, and the comments had to stay vague because of it. The other screens already use `XInput.KEY_DECIDE`, and they are moving from 256u to `XInput.KEY_START` and from 1/2/4/8 to the direction names. The manual should follow the same vocabulary.

I'll replace 7 with the manual entry of the texture identifier enum, cast to uint the way the engines index `SpriteLoader.Textures`. `ManualArrowTask` uses the same sheet and gets the same name, so the arrows and the page keep sharing one texture. For input, 1, 2, 4 and 8 become `KEY_UP`, `KEY_DOWN`, `KEY_LEFT` and `KEY_RIGHT`. The other files pair those names with the same values, so the mapping is grounded. The 304 mask is the one that needs care. 304 is 256 + 32 + 16, and 256 is `KEY_START`, so `KEY_A | KEY_B` has to equal exactly 48. I still need to check that in `XInput`. I'm spelling the mask as A, B and START rather than reusing `KEY_DECIDE`, because DECIDE may not cover the same bits. I'll also rewrite the comments to name the actual buttons.

A test should confirm that the exit mask still equals 304 and that each scroll key still moves `mOffset.Y` by the same amount. It should also check that pressing up and down together still leaves the offset unchanged, and that the manual texture id still resolves to slot 7.